The vector, buffer and storage release routines in Module1 call a native helper whose only name is the opaque export `gjh`. A reader of these teardown paths cannot tell what the call does to the container before its storage is deleted. Related native helpers such as `gkj`, `gkc` and `gke` have the same problem. I want these call sites to read by what the helper does, consistently across the project. The native entry points and runtime behaviour must stay exactly as they are. This matters because the teardown order, where the call runs before delete, is easy to break when the call means nothing to the reader.

Each release routine in this file checks whether the first word of the container is non-zero. If it is, it calls `gjh` on the container cast to `std._Container_base0*`. For the stored_vertex vectors it then runs DestroyVertexRange over the first and last pointers, then calls `delete` on the storage. After that the pointer words are zeroed. The helper is a ThisCall import from the OpenCV world DLL. It runs on the container base before the storage is freed, and in the stored_vertex routines before DestroyVertexRange as well. That fits the standard library's "orphan all iterators" step, so the name `OrphanAll` describes it, though that meaning is probably right rather than certain.

I rename the managed side only. The DllImport declaration keeps `gjh` as the explicit EntryPoint and exposes the method as `OrphanAll`, so the native lookup does not change. Renaming the native export is not an option, because the DLL is fixed. The alternative is to wrap `gjh` in a thin managed forwarder. That would add a layer without adding value, since the attribute already lets the managed name differ from the export.

In this file the work is mechanical. Every call to `Module1.gjh` becomes `Module1.OrphanAll`, with the same argument and the same position before DestroyVertexRange and delete. The null guard and the zeroing stay untouched. Other files need the same edit at their call sites. Comments and doc text that name the old helpers also need updating, and the sibling imports follow the same scheme: `gkj` becomes `SwapAll` in the move-assign path, `gkc` becomes `AtomicAdd`, and `gke` becomes `fastFree`. Each needs its own EntryPoint kept. I still need to check the rest of the project for any leftover reference to the old names, because partial classes spread Module1 over many files and one missed site breaks the build.

Since behaviour is meant to be identical, a test should pin down the call sequence. Releasing a non-empty vector calls OrphanAll once before delete and leaves the three pointer words zero. Releasing an already-empty vector does nothing native. A check that the OrphanAll import still binds to the `gjh` export confirms that the rename did not change the DLL lookup.